The property search handles WebFont values and HCColor values with two almost identical blocks. Each block repeats the same steps: record the match, create a SearchResult, and name it after the library item or the movie. Only the string they compare against the query differs, so every fix to how results are recorded has to be made twice. Search behaviour for fonts and colors should stay the same, with one copy of the result handling.

Inside the switch on property type names, the WebFont case reads the property value and gets its text from GetFontName(). The HCColor case reads the value and turns it into #RRGGBB text with Tools.FromColor. After that, both cases do the same work. They call Contains against Query, and if Matches is above zero they either add the property to CurrentItem or build a new SearchResult. That result gets References set, is added to MyResults, becomes CurrentItem, and is named through Movie.Library.GetName for an ILibraryItem or Lang.Get("Movie") for a Movie. The only thing that differs is how the text is produced.

I'll make the WebFont label fall through into the HCColor case. There, the code checks whether ItemValue is HCColor and uses FromColor if so. Otherwise it casts to WebFont and uses GetFontName. Since only those two labels reach this body, the else branch only ever sees a WebFont. I could pull the result recording into a helper instead, but the nearby string handling probably has the same pattern, and merging the cases is the smaller step. A null font or color value probably still breaks the code, just as it does today, and I'll leave that alone. A test should search for a font name and for a color's hex text and check that the result has the same property name, value, References count and Name as before.